When a player signs in with Facebook on a second device, the map does not at once reflect the progress merged from the server. Unlocked levels and the player's level in the profile should show the merged state right after login, without a restart.

Right now, after SignIn, the server's progress is merged, but the map's level buttons and the profile popover probably keep what they showed before login. The cause is probably that the map view reads a cached copy of level state rather than the merged data, or that nothing tells it to refresh when the merge finishes. One other test in the suite moves from LevelsManager.Instance.selectedLevel to GameManager.CurrentInstance.level, which suggests level state ownership is being cleaned up. I need to check where the map and profile get their values.

The test opens the map with no progress and has the server return user "1001" with ten scores of 200. It signs in as Ann and clicks level 11, which should now be open with LevelWindow/Number reading "11". It closes the window, opens ProfileButton, and expects UserProfilePopover/Level to read "10". This pins down both the unlocked frontier and the profile level right after login.